The debugger controller still refers to some of its form controls by meaningless names. The label that shows a step's comment is called efZ4H8incx, and the panel that hosts the preview picture box is called eEh4SEBA6C. The watch "Add" and "Remove" buttons have similar names. Anyone reading the preview-resizing or comment-display code has to look up the designer code to know which control is meant. Please give these controls descriptive names that say what they do, everywhere they are declared and used. Runtime behaviour must not change, and the project must build cleanly afterwards.

In this file, the two comment-display paths both run when comments has exactly two entries. Each sets the text of efZ4H8incx to a prefix plus comments[0], and sets descriptionLabel to another prefix plus comments[1]. The prefixes are stored as encoded arrays. The preview sizing code works the same way with an unclear name. When previewPictureBox.Width is 452, it centres the picture box against eEh4SEBA6C.Width / 2 - 225. It always resizes the picture box to eEh4SEBA6C.Height - 10. pbxBigger_Click only grows the picture box by 100 if the result stays under eEh4SEBA6C.Width. So efZ4H8incx is clearly the comment label sitting next to descriptionLabel, and eEh4SEBA6C is the panel hosting the preview.

I'll rename them to commentLabel and previewPanel. Those names match the pattern of their neighbours: descriptionLabel, previewPictureBox and watchPanel. In the field declarations, the two AACommandButton fields ecS4V9PARB and eVe4RarvAa become removeFromWatchButton and addToWatchButton. The designer section already gives the add button the Name "AddToWatch" and wires it to OnAddVariableClick, so that name is grounded. I'm renaming fields, not changing control Name strings. Anything that looks controls up by string name, or restores layout that way, keeps working. I considered adding comments next to the old names instead, but that leaves every call site unclear. A straight rename is just as cheap and fixes the cause.

The rename has to be complete. It covers the field declarations, every line in the designer initialisation that configures these controls, and every use in this controller. A leftover reference to an old name will fail to compile, so the build itself is the main check. I still need to look through the rest of the project for other partial-class files or reflection that might name these fields. The encoded prefix arrays stay exactly as they are. I'm not touching their contents, and the sizing arithmetic, including the 452, 225, 10 and 100 constants and the strict less-than comparison, stays the same. The comment in the resize handler still holds: setting Size again with the same value stops the recursion.

Testing-wise, this is a pure refactor. A quick UI check should confirm that selecting a step with a two-part comment still fills both labels. It should also confirm that resizing the window keeps the picture box centred and sized to the panel height minus 10, and that the bigger button refuses to grow the box past the panel width. The watch Add and Remove buttons should still fire their handlers.